In the dialog's intro and outro staggered flip animations, the local variable names are misleading. In AnimateOut, a variable named currentTime holds the per-item step, and one named duration holds the start delay. Anyone tuning the stagger can easily adjust the wrong value. The names should say what each value means, and the timing should not change at all.

In the animate-in callback, currentTime starts at 0 and is passed as the delay to Animations.HorizontalFlipIn for each target. It then grows by duration, which is 0.1. In AnimateOut the roles are swapped. currentTime is the fixed 0.1 step. duration starts at _targets.Count times that step, is passed as the delay to HorizontalFlipOut, and shrinks by the step each iteration. It is then reset and used as the delay for VerticalFlipOut on _back. So the same two names mean different things in the two methods, and in neither method does "duration" hold an animation duration.

I'll use delay for the running start offset and delta for the stagger step, and apply them the same way in both methods. This is a naming change only. The arithmetic stays the same: 0.1 step, ascending offsets on the way in, descending from Count × 0.1 on the way out, and _back closing after Count × 0.1. I'll leave the literal 1f arguments and the sound calls untouched. Nothing outside these two methods uses these locals. A test would only need to confirm that the flip calls receive the same delay sequence as before.